When a user opens a face's smart object in Photoshop and fills its correction colour, meaning a solid colour layer carrying the face-correction-colour name, re-parsing the project's PSD ignores it. The face's insertion method keeps its old or default correction colour, so the user's choice is lost when the project is saved. Re-parsing should pick up the colour the user actually painted and store it as the face's correction colour. Faces then render with the intended tint without the user having to enter the values twice.

Today a face region lives in the PSD as a smart object, and inside it there is a layer named for the face correction colour. In this test that name is either UserImage.faceCorrectionColorName or its English variant. As I understand the current parse, it probably only records the face layer and never looks inside the smart object, or looks for the layer by name without reading its pixels. So a colour the user fills in never reaches the insertion method. I want ParsePsd to open the face's smart object, find the correction-colour layer under either name, and read its colour with a colour sampler. A sampler returns the rendered value whatever kind of layer the user made: a solid fill, a rasterised rectangle, or a colour-fill adjustment. Reading layer properties would only cover one of those.

Edge cases to handle: the layer may be missing or hidden, and then the existing colour should stay. The sampler point must fall inside the layer's painted area, so sampling the centre of the smart object's canvas is safest. Other layers above it could tint the sample, so the layer should probably be sampled alone or with the others hidden, and their visibility restored afterwards. The smart object editor must close without saving so the PSD is left unchanged. Sampler values may come back as doubles and need rounding to integers.

The test builds a project with one face, opens the PSD through the Mac factory, and replaces the correction layer inside the smart object with a rectangle of 200,100,50 named UserImage.FaceCorrectionColorDefaultName. It then saves, reparses and saves the project. It checks that the project file contains "correction_color=(200,100,50)", which pins down both the sampling and the serialised form.